The wheel's bobbing also slides it along z on every frame, by its own current z, so any wheel placed off z = 0 drifts steadily in depth. It should bob only vertically and keep its depth, and the harness should report that depth so drift is visible.

In `wheel.Update`, `transform.Translate` gets `Mathf.Sin(Time.time)*0.15f` for y and `transform.position.z` for z. Translate adds a delta, so each frame the wheel's z moves by its current z. At z = 0 nothing happens, which is probably why this went unnoticed. At any other z the offset compounds every frame and the wheel runs away in depth. The z delta should simply be 0, which keeps the sine bob on y and leaves depth alone. I'm choosing that over reading back and restoring z after the move, because the delta was never meant to carry position.

The harness currently starts the wheel at the default position, which can't expose the bug. So I'll set `wheelObject.transform.position.z = 1` before the frame loop and add the wheel's z to the final print. A test should pin that z still reads 1 after all frames, and that the y output is unchanged from before, since y motion is untouched. I'm also shortening the header comment.